Remove the redundant upcasts in the store code. Category listing in the store base class casts each item to the interface by hand, and the plugin's available-stores method casts its collection too. Behaviour stays identical, but the code should read like the neighbouring methods.

Today GetCategoriesWithFilters builds each category with a lambda that casts a new StoreCategory to IStoreCategory inside the Select. It does this so that the Page call infers IStoreCategory and the returned Records match the Task<IEnumerable<IStoreCategory>> signature. The sibling GetEntriesForCategoryWithFilters does this differently: it passes the type argument explicitly as Page<IStoreEntry>. I want the category method to use that same form. I give Page the type argument IStoreCategory and drop the per-item cast. IEnumerable<T> is covariant, so a sequence of StoreCategory should convert to IStoreCategory implicitly, provided StoreCategory is a reference type that implements the interface. I should check that. It also depends on Page's parameter being a sequence type such as IEnumerable<T>, which I need to confirm.

The plugin's GetAvailableStores has the same pattern: m_stores.Values.Cast<IStoreInfo>(). That relies on the same covariance, so it can return Values directly, probably because the dictionary's value type implements IStoreInfo. Neither change alters results. A test should pin down that categories come back paged and distinct for a given selection, and that all stores are listed.